Three shipment methods take the shipment id as an int: counting a print, moving the shipment back to a status, and replicating it as extra trips. Elsewhere shipment ids are long. Callers must cast them down, which is awkward and could truncate large ids. These methods should accept the id as it is.

The model's actualizarNumeroImpresionEnvioRemision, regresarFlujoRemisiones and replicarEnvioViaje each take idEnvio as int. The tests assign modelo.guardar's result to nuevo.idEnvio and pass it to two of these methods through a (int) cast, and obtenerInformacionEnvio is called with nuevo.idEnvio directly. So the id is probably a long in the Envio entity, and these three signatures are the odd ones out. The idRemision arguments are already long. Each cast is noise, and it could silently wrap an id above int range into a wrong or negative id.

The cleaner fix is to widen the parameter to long, not to keep the casts at call sites. Any int argument still converts implicitly, so callers that pass ints keep compiling. The method bodies still need a check that the parameter flows into the queries without an int-typed local or parameter binding in between. The test casts can go. The tests should keep asserting what they already pin down: the print count returns 1, and replicating to a total of 3 returns two ids the first time and null the second.